Under Mono, the skills grid in the company dialog shows columns that should stay hidden: ABSkillID and ABCustID are visible. The editable-column marker is also lost, and the rate columns appear under their raw field names. The same thing happens in the timesheet dialog, where every entry column shows instead of only the eight meant for users. Once the form is shown, the grids should show only the intended columns, with readable captions that match the project's rates grid.

Right now the SkillsDataTable setter binds skillsDataView to skillsDataGridView and then loops over Columns once. That loop hides ABSkillID and ABCustID and calls SetEditableColumnMarker. The trouble is that Mono builds the grid's columns again once the form is shown. The columns my loop adjusted are thrown away, and the new ones come back with default visibility and header text. So the fix has to run every time a column is created, not once right after the binding.

I'll hook skillsDataGridView.ColumnAdded in the constructor, right after InitializeComponent and setting the form's text, so it runs whichever way the columns get built. In the handler I set Visible from DataPropertyName and look up a caption in a static array of paired column and caption strings. The captions follow the project's rates grid: "1X Cost", "1.5X Price" and so on for SingleTime through OtherTimePrice, plus Date Modified and No. Then I call SetEditableColumnMarker again, because a rebuilt column loses its marker. After that the loop in the setter is redundant and can go. Putting the lookup in a flat array and finding each caption at index+1 keeps it short. The risk is that a value that is itself a caption could match a column name, but none of the caption strings equals a column name.

The timesheet form has the same problem with entriesDataGridView, so it gets a ColumnAdded handler with its list of eight columns. A test should open a new timesheet and check that exactly Break, Day, FinishTime, JobPageName, StartTime, Task, Total and WorkDescription are visible.